When a storage entity enters a storage state, the homesite handler throws if the entity's type has no storage-full dialog configured. Such entities should simply get no storage-full dialog, in line with how the view's initialization already treats them, so the game doesn't crash.

HandleStorageEnteredStateSignal looks up the entity's type, asks StorageService.GetStorageFullDialog for a dialog type, and immediately passes it to View.UpdateStorageDialogView along with GameConfigs.Get<DialogConfigEntry>(dialogType).Path. The existing comment admits this throws when no dialog config exists for the returned type. For types with no storage-full dialog the service returns DialogType.None, and there is no config entry for None, so the config lookup blows up.

I'll check for DialogType.None right after the lookup and return early, matching the view's Initialize, and rewrite the comment to say so. I'd rather not guard the config lookup generically, since a genuinely missing config for a real dialog type should still surface loudly. The signal's storageStateType stays unused. A test should fire the signal for an entity whose type maps to None and assert no exception and no UpdateStorageDialogView call, while a configured type still updates the view.